The data access layer is tied to SQL Server, so the site cannot run against a SQLite database. It should work with whichever provider the connection string names, SQLite or SQL Server, with no changes to calling code. Lightweight deployments need this.

The ProductDict data access code declares its readers as SqlDataReader, both in the insert that reads the new DictID back from a one-row result set and in the lookup by DictID. The newer DAL classes such as Link and Category use IDb and plain IDataReader, and their FillItem helpers take IDataReader. ExecuteReader is probably moving to return IDataReader so that SQLite can sit behind it. If so, the SqlDataReader declarations here stop compiling. Typing these locals as IDataReader makes this file agree with that interface. The rest of each block stays as it is: it reads rows through the same calls, and a missing DictID still returns null.

This file still uses SqlDb, SqlParameter, and an insert built on OUTPUT INTO, which only SQL Server supports. A full move to DbBase.GetDb(), CreateParameter, and db.IDentity, as Link uses, is a larger rewrite. For now I only want this to compile against the interface. A test should check that reading a missing DictID returns null and that insert still sets the key.